The chassis-detection code queries Win32_SystemEnclosure, yet its variables are named as if they held baseboard data (baseBoardQuery, baseboards, baseBoard, mobjs, chTypes). Anyone reading it could think the motherboard is being queried. The names should say that the code reads the system enclosure and its ChassisTypes. This is a readability fix only, and detection results must not change.

The present code runs a ManagementObjectSearcher over "select * from Win32_SystemEnclosure". It takes only the first result from the enumerator, casts it to ManagementObject and reads "ChassisTypes" as a ushort array. If that array is non-empty, element 0 is cast to MachineChassis and stored in ChassisType. Otherwise the else branch runs. The logic is fine. The names are the issue: baseBoardQuery, baseboards and baseBoard point to Win32_BaseBoard, which is a different WMI class. mobjs and chTypes are terse and hide what they hold. I'll rename them to enclosureQuery, enclosures, enclosureEnumerator, enclosure and chassisTypes, which match the WMI class and property actually read.

Only the names change. The query text, the single MoveNext call, the using scopes, the Length > 0 check and the index-0 cast all stay as they are. That includes existing quirks such as MoveNext's return value going unchecked. Those would belong in a separate change. These are all locals inside the try block, so nothing else should need updating, though a quick search for leftover references is worth doing. No new test is needed. Any existing chassis-detection test should pass unchanged.